AppPath has fallen out of step with the reworked FileSystemEntry base it derives from. It still stores its cached info in a file-only field and reads its path from the old `Location` member. Both have been replaced in the base by a general file-system info holder and a new path property.

AppPath should build again against the current base. Deleting, equality checks and opening streams must keep behaving exactly as they do today, so callers see no difference.

Right now the AppPath constructor that takes a System.IO.FileInfo passes the full name up to the base as a FilePath with Priority3.File, then caches the info in a `fileInfo` field. DeleteFile, Equals and OpenStream all read the path through `Location`. DeleteFile turns it into a string with FilePath.ToStringOrEmpty and hands it to TryDeletePath. Equals compares two AppPath instances with FilePath.IsSamePath. OpenStream calls System.IO.File.Open, with a FileStreamOptions overload when options are not None and the plain mode/access/share overload otherwise.

The need comes from the base class. FileSystemEntry now probably keeps a single FileSystemInfo-typed cache, so files and directories can share it, and exposes the path under a different member name. AppPath should follow that rather than keep its own FileInfo field. A private FileInfo field would shadow or duplicate base state and could drift from it. A local `Location` alias would keep two names for the same thing. Assigning the FileInfo to the base's `fileSystemInfo` field works because FileInfo is a FileSystemInfo. Switching every path read to `PathValue` keeps the semantics identical, since the string conversion and comparison helpers stay the same.

Other places need a look. Any other AppPath partial, or any other FileSystemEntry subclass, that still touches `fileInfo` or `Location` must move too. If GetHashCode is defined anywhere, it should hash the same value Equals compares, or equal paths could land in different buckets. Code that used to read the cached info as a FileInfo now gets a FileSystemInfo and may need a cast or type check. ToStringOrEmpty should still give an empty string for a missing path, so DeleteFile and OpenStream behave as before on an unset value.

Tests should cover a few points. Two AppPath objects built from FileInfo instances pointing at the same file compare equal, and different files do not. DeleteFile removes an existing file. OpenStream opens through both branches, with default options and with a non-None option such as sequential scan. A check that the cached info is the same FileInfo passed to the constructor would also guard the field move.